Tidy up the history-loading and metadata-recording code. It uses one-shot temporaries that only forward values straight on, which adds noise around the ordering and serialization comments. Inline them so the code reads directly without changing behaviour, including record order and metadata serialization.

When history is loaded, the event-log records from RecordLogger.GetRecordLogEvents() go into a local logHistory. That local is then passed straight to records.AddRange, ahead of the legacy JSON history from GetOldHistory. In the metadata path, JObject.FromObject builds a metaData local with a JsonSerializer using TypeNameHandling.Objects and the simple assembly-name format. That local is then assigned to record.MetaData. Neither temporary is used again, so I fold each expression into the place it is consumed. The order of calls stays the same: event logs first, then legacy records, unsorted. The metadata is serialized before MetaDataType is set from result.MetaData.GetType().

I only inline these two locals. I'm not reshaping the surrounding logic, which keeps the change purely cosmetic. The serializer settings have to stay exactly as they are, because the embedded $type names are what let the metadata be restored to its concrete type. A test should check two things. Loaded history must still put event-log entries before legacy ones. A record's MetaData must still carry the $type information and round-trip to the original concrete type.